The profile editor names its two flange-thickness properties TertiaryValue and TertiaryTarget, which hides what they hold. Every caller that fills the editor from a profile's m_tf1 and m_tf2, or reads them back, should use names that clearly say these are the first and second flange thicknesses.

Today each place that opens the section editor copies profile.m_tf1 into TertiaryValue and profile.m_tf2 into TertiaryTarget. Where the dialog is confirmed, it copies those two values back the same way. The mapping is right, but the names say nothing about flange thickness. "Target" even suggests a goal value rather than a second flange. Width1 and Width2 already follow a clear numbered pattern, so I am renaming the pair to FlangeThickness1 and FlangeThickness2 to match it. I am not renaming QuaternaryValue, QuinaryValue or SumValue yet. They have the same kind of problem, but they are separate renames and would make this one harder to review.

This is a pure rename with no change in behaviour. Every caller has to move together, in both the fill path and the read-back path, or the build breaks. That covers this file, the other ConcreteDesign forms and the GalveZo code that fills _prof. The property declarations on the editor probably change as well, and any designer or binding code that refers to the old names by string still needs a look, because the compiler will not catch those references. A test that opens a profile, edits nothing and writes it back should show that m_tf1 and m_tf2 survive the round trip unchanged and are not swapped.